The console host that drives the game from typed lines has two problems. First, a single mistyped or failing command ends the whole session, so a scripted run stops partway through. The host should print the error and carry on with the next line. Only an explicit quit, or the end of input, should stop it. Second, the "show" output lists labels, toggles, characters and open menus, but it says nothing about the guns, the sun or what is playing. It should also report each gun with its owning player, its position and the direction it faces, the sun's position, and every sound that is playing with its volume. Without this, a session cannot check combat, lighting or audio.

Today the main loop reads a line, echoes it with "> ", and calls Do(line). It breaks when Do returns false. If Do throws on a bad command, the exception escapes the loop and the host dies. I want each command run through Engine.Try, which probably catches and prints the exception. The loop's exit then has to come from a flag that Do's result sets. A `more` boolean checked ahead of ReadLine does this. Because of the short-circuit, once a quit sets it false, no further line is read. I keep Do's return value as the quit signal and do not add another mechanism. A test should feed a bad command and then a valid one, check that the error shows up and the second command's output follows, and check that quit still ends the loop.

Show() currently prints enabled Text labels, toggles, Enemy characters, and GameObjects whose names contain menu, panel, screen or hud. I am adding three more groups. The first is guns. There are two unrelated types, GunScript and GunScriptMP, so I search MonoBehaviours and filter by either type rather than running two loops. The owner comes from the PhotonView's ownerId through PhotonPlayer.Find. A gun without a view gets no player text at all. A view whose owner cannot be found gives an empty name, because of the null-conditional. The second group is the sun, taken from each DayAndNightHandler's transform position. The third is every playing AudioSource, with its name and its volume formatted "0.00" under Invariant so the output does not change with the machine's culture.

The doc comment on Show needs updating to list the new groups. A test should load a scene containing a gun, check the "gun of <name> at … facing …" line, and confirm a stopped sound does not appear.